The Windows integration service is out of step with the screensaver result type and the native screensaver-notification wrapper it calls. The result's failure text is now exposed as ErrorMessage, documented as set only on failure, and the notification call takes its flag as `active`. The service still uses the old argument names, so it does not build. Bring the register, unregister and timeout/security sync paths in line, so that callers get the failure text in ErrorMessage and the system is still told whether the screensaver is active, with the same timeout as before.

The service builds its ScreensaverRegistrationResult values with named arguments. It passes `Message:` in the "Unable to locate or create SyveTor.scr." branch and in the exception handlers of both register and unregister. It calls `_native.NotifyScreensaverSettingsChanged(enabled: ..., timeoutSeconds: ...)` in three places: after a successful register, on unregister, and in the timeout/lock sync. The record now names its last parameter `ErrorMessage`, and the Win32 wrapper names its flag `active`. C# binds named arguments by name, so each of these call sites fails to compile.

I want to keep named arguments rather than switch to positional ones. The success path already passes `ScreensaverPath` by name, and `active: false, timeoutSeconds: 0` reads much better than bare literals. So I rename each argument and leave the logic alone. The message fallback stays the same, the timeout math stays the same, and unregister's `new ScreensaverRegistrationResult(true, false)` does not change. The flag binds against the static type of `_native`, which is probably IWindowsSystemNative. I still need to confirm that the interface also declares the parameter as `active` and not only the Win32 class. Otherwise the rename compiles against one and not the other. Any test fakes of that interface need the same name.

In the Win32 implementation, passing `active: false` only clears the active flag and skips the timeout call, so the 0 seconds on unregister does nothing. That is fine. Tests should pin down three things. First, a failed register, whether from a missing .scr or an exception, puts the text in ErrorMessage. Second, a success leaves ErrorMessage null and sets ScreensaverPath. Third, a fake native records `active` true with the computed seconds on register and sync, and false on unregister.